The interactive static objects (lore, loot containers) no longer compile: their Start, OpenObject and IsLooted methods are marked as overrides of methods the base class does not offer. The scripts need to build again without changing how these objects behave when opened.

InteractiveStaticInfo derives from DynamicInfo and marks Start, OpenObject and IsLooted as override. The compiler rejects this, probably because DynamicInfo declares no virtual or abstract members with those signatures. The same fault appears in sibling classes ChestInfo, DoorInfo and DestructableInfo, and in TrapObjectInfo and TrophyInfo, which derive from ObjectInfo, so I am fixing it across all of them. I could add matching virtual stubs to DynamicInfo instead. But the derived classes are where the behaviour lives, and Unity finds Start by reflection, so I declare these methods virtual here. That keeps them open for further subclasses.

The risk is that DynamicInfo, or something above it, does declare one of these members. In that case virtual would hide it rather than override it, and a call through a DynamicInfo reference would miss this code. I still need to check that. The method bodies stay as they are. Lore is still never looted and keeps reopening its text. A test should confirm the build succeeds, that lore can be opened repeatedly, and that other types give loot only once.